Levels exported from the editor scene do not load back the way they were laid out. Positions, scales and motion targets lose their fractional part. The by-position readers for props and monsters disagree with the by-name level reader: prop types come out wrong, worth and catch speed are read from the wrong elements, and a fractional attack frequency is cut off. The level reader also never fills in the monster's scale. Prop introductions that share a matching node end up as one object, and worth and speed can carry over from an earlier prop. Every reader should give the same values for the same level.

The writer turns each prop's position and localScale into text with the plain Vector3 ToString. It does the same for the circle centre (CircleR_GB), LineTargetPoint and Rposition in the motion block. Unity's default vector formatting rounds heavily, so a prop at 1.25 comes back as something else, and a 0.75 scale or a 4.25 target drifts too. The fix I want is to format those vectors with the round-trip "R" specifier. Utils.toVector3 can then parse back exactly what was written. Scalar fields such as Xspan are left alone here, since the failing cases are the vectors.

GetPropList reads each prop by child position. Child 0 holds the type text, which the writer produces as GetPropType(name).ToString(), so it is already a PropType name. Passing it through GetPropType again treats a type name as a prop name, which probably gives the wrong type. I will parse it straight into the enum. Unknown text would throw, but this tool's writer only ever emits enum names. Worth and catch speed come from children 4 and 5, and nothing guarantees those are worth and speed. ReadALLCensorshipXML derives both from the name and scale, so GetPropList should call GetWorth and GetSpeed the same way. That keeps the two readers in agreement instead of giving me a second format to maintain.

GetWorth and GetSpeed keep their result in the worth and speed fields, and a branch that matches nothing leaves the field untouched. Hepet, TreasureBox, unknown stone names and eggs with an odd scale therefore inherit whatever the previous prop produced. Now that GetPropList calls these per prop as well, that leak matters more. I will reset worth to 0 and speed to 1.0 at the start of each call, which are the values Start sets, and update the doc comments to match.

For monsters, the by-name reader in ReadALLCensorshipXML assigns AttackFrequency from g_ATTACKFREQUENCY at the point where localScale should be read. AttackFrequency is probably already read earlier in that block, so this assignment looks like a slip for the scale. I will read g_LOCALSCALE into monster.localScale there. GetMonster parses AttackFrequency with Utils.toInt, so a value like 7.9 either loses its fraction or fails to parse. It should use toFloat.

In the prop-introduction reader, a single PropIntroduceData is created per child node before the name loop. If several commonName entries match the same node, every entry added to the list is the same instance, and later assignments overwrite the earlier ones. Creating the object inside the match branch gives one instance per entry.

Other pieces need to line up with this. CensorshipController and CheckPointMgt getters should hand back the scene's component, so their Awake methods have to store the instance. The revive path also has to rebuild from a copy of curSceneProp rather than overwriting curSceneProp with censorship.List, and those comments need updating. Tests should pin down four things. A scene with fractional positions, a 0.75 scale and a fractional LineTargetPoint must write and read back exactly, with the right prop types. GetPropList and GetMonster on the shipped config must match the by-name reader prop for prop, and must return a 7.9 attack frequency. A loaded level must carry the monster scale. After a revive, only the props still in the level should come back.